When the batch processor runs the Quarevel command-line tool on Linux or macOS, negative return codes come back as large positive numbers. Error and status codes are then misread. The return code should mean the same on every platform, so the batch reacts correctly to failures.

Right now, after procQuarevelCL.WaitForExit, I pass procQuarevelCL.ExitCode straight to TreatReturnCode. On Windows a negative exit code arrives intact. On Unix only the low byte survives, so a tool exit of -1 shows up as 255, and -255 through -1 all land in 1 through 255. TreatReturnCode probably uses the sign or specific negative values to spot errors, so on Unix every one of those looks like a positive code.

I'll normalize at the call site. When Environment.OSVersion.Platform is PlatformID.Unix and the code is above zero, I subtract 256 before handing it over. That keeps TreatReturnCode free of platform logic, and I note the rule in a comment next to the call. Zero stays zero. The catch is that a true positive code from the tool would be turned negative on Unix. I still need to check whether the tool ever exits with a meaningful positive code. A test should pin the mapping: 255 becomes -1, 1 becomes -255, and 0 is unchanged on Unix.